The export workers in the Export namespace use inconsistent, misleading local names. In the dataset export, the `ExportOptions` object being passed in is called `exportResult`, even though it holds input options and an actual `ExportResult` appears a few lines later. Elsewhere the result of `SaveFile` is called `geoJsonResult` even for CSV output, and one variable carries a stray `2` suffix. Rename these so each name reflects what it holds, with no change in behaviour.

In this worker, `new ExportOptions { SavePhotos = ..., ExcludePhotoFooter = ..., PreExportDetails = _preExportResult }` is stored in a local called `exportResult`. It is passed to `_exportWorker.ExportDataset`, then read back for `SavePhotos`/`SaveDocuments` and for `ExportTempFolder` during cleanup. Meanwhile `exportSettings.ExportResult` is the real result type. Calling the options object a "result" next to that makes the code easy to misread. Another worker already names its `ExportOptions` parameter `exportDetails` and reads `exportDetails.SavePhotos`, so I'll use that name here and in the sibling worker that builds the same options object. This keeps the whole family consistent instead of inventing a new term like `options`, which would also clash with `_options`.

The rename has to cover every use: the `ExportDataset` argument, the photo/document condition, and the temp-folder `Directory.Exists`/`Directory.Delete` pair. In the sibling worker it also covers the `AllowedGeometryTypes` arguments. Alongside this, I'll rename `geoJsonResult` to `transformResult` in the workers that call `SaveFile`, matching the name already used here. I'll drop the `2` from `exportFeatureCollectionResult2`. These are pure local renames, so behaviour stays the same and the existing tests should pass unchanged. No new test is needed beyond the build succeeding.